The analyser's summary of findings is wrong on any copy of a result, such as the Result of a finished event: its total reflects whatever the analyser holds now, not the copy. Also, cancelling during the internet-files search can be lost. Each result should total its own findings, and a cancel should stay in effect.

The summary string that totals findings adds FoundInternetFiles.Count and FoundWindowsFiles.Count from the instance. The not-properly-deleted count, however, comes from the static _currentAnalyserResult. The nearby comment admits this. So a stored copy's text drifts as the live analyser moves on or is reset. The fix is to use the instance's own FoundNotProperlyDeletedFilesCount, so every copy is self-consistent.

In the internet-files loop, SearchObjectsOfTaskNotDeleted mutates the static directly and also returns a struct copy. The loop assigns that copy back to _currentAnalyserResult, and the comment claims this is harmless. It is not. Anything written to the static between the copy being made and the assignment, probably a cancel from another thread, is overwritten. The Windows loop already discards the return, so I drop the assignment here as well rather than merging fields. I also remove the first comment and correct the second. Tests should pin two things. A finished event's Result keeps its total after the analyser state changes. A cancel raised during the internet search is still set afterwards.